Every data-access class's HandleSqlException compares against bare numbers: 50000 for a user-raised SQL error, state 1 for validation failures and state 2 for concurrency violations. Replace these magic numbers with shared, named values so the meaning is clear and the codes stay consistent across repositories.

Today this HandleSqlException checks whether ex.Number is 50000 and then switches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals are repeated in many sibling repositories, and nothing ties them to the stored procedures that raise them. I am putting named constants under SQLServer.ErrorCodes and using them everywhere: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. One shared definition is better than private constants in each class, because private copies could drift apart.

The constants have to be compile-time consts so they still work as switch case labels. They also need types that compare with ex.Number (int) and ex.State (byte). Behaviour has to stay exactly the same. The existing fragility also stays as it is: a message without a colon still fails at str[1], and an unmapped parameter name still makes the mapper throw. A test should confirm that states 1 and 2 still produce the same two exceptions.